Call sites all over the client reach the game server client and the current player session through two accessors with unreadable names, kxx() and sws(). The main UI's item decompose screen, popups, field code and shop helpers all write GameServerClient.kxx().sws(). A reader cannot tell which call returns the singleton and which returns the session without looking up the definitions. This slows review and invites mistakes. We want these call sites to use clear, self-describing accessor names for "get the client instance" and "get the current session". Behaviour must stay exactly the same.

Today the decompose screen talks to the server in several places. The result-page request calls kxx().kzd. The gold check compares total_cost against kxx().sws().kbv(). The decompose request calls kyi. Check_n_Refresh compares user_revision_id against the session's revision. Init reads GetDecomposeSlotCount to decide which btn_decompose entries are usable. In every case kxx() yields the GameServerClient singleton and sws() yields the GameSession. That is visible from the other call sites, where sws() is returned directly as a GameSession. Neither name says so.

I'm renaming the two accessors to GetInstance and GetSession across the project, rather than adding wrappers beside the old names. Keeping kxx and sws as aliases would leave two spellings in circulation, and the unclear ones would keep spreading. I'm leaving the other unclear members alone for now: kzd, kyi, kbv, svf, sui, kcs and the like. Renaming them needs a separate check of what each one does. This pass only touches the entry points that nearly every line goes through.

The method bodies don't change, so control flow here should be identical. The input lock still wraps the request, gold still opens the shop before any lock, and only an "ok" result leaves the page. The main risk is a missed caller. Popups, field code, sandbox helpers, stage data and the gold display all use the old pair, some with the A. namespace prefix and some without. The compiler will flag any I miss once the old names are gone. A quick smoke test should cover three things: decomposing an item, refreshing on a revision change, and the not-enough-gold popup. Each should behave as it did before.